The corrected directivity/source match measurement is hard to follow and risky to edit. The two arrays from the Real-Imag trace read are named differently in the initialize step and the iterate step. In fact the names cross over: the array that one side calls the combined "RealImag" set is the one the other side calls the plain data set. Anyone editing the argument order or the least-squares call can easily swap the real and imaginary parts by mistake. I want both steps to use consistent names that say which array is the real part and which is the imaginary part. Measurement behaviour must not change.

Right now CorrectedDirSourceMatch_Initialize switches the VNA to Real_Imag display and makes one call to GetTraceDataPairDualDisplayType. The return value goes into corrNoTransformAddressZeroDelayTestDataSetRealImag, and the ref array goes into corrNoTransformAddressZeroDelayTestDataSet. Both are added to args in that order, at positions 3 and 4. CorrectedDirSourceMatch_Iterate then casts args[3] to testNoTransformAddressDUTPortAddressF1TestDataSet and args[4] to testNoTransformAddressDUTPortAddressF1TestDataSetRealImag. So the array called "RealImag" in one method is the array without that suffix in the other. The names give no clue that one array holds the real part and the other holds the imaginary part.

That mismatch is the real problem. The comments already say that the args order is a contract between the two methods and that changing one side alone breaks it. But the identifiers work against that warning. Someone reading Iterate would reasonably think args[4] is the "RealImag" data that Initialize produced, when it is actually the out array. The Iterate comment also just says "the two real/imag arrays", which does not help with order. From there the data flows into the per-point lists, then into the per-ripple group lists, and finally into ComputeLeastSquaresCorrectedResult as its two inputs. Every one of those names carries the same ambiguity.

I plan to rename the arrays everywhere. The return value becomes ...Real and the ref array becomes ...Imag in Initialize. In Iterate, args[3] becomes ...Real and args[4] becomes ...Imag. The same suffixes carry through the point lists, the group lists, and both arguments to ComputeLeastSquaresCorrectedResult. I also want the Iterate comment to list the items one by one: vna, frequencies, log-mag data, the real array, the imaginary array, electrical length, and ripple count. Then the comment and the casts say the same thing. I considered bundling the two parts into one typed object or a tuple in args. That would be a bigger structural change to a positional contract that other code may rely on, so I am keeping the positions and fixing only the names.

Before committing to "Real" for the return value and "Imag" for the out parameter, I need to check GetTraceDataPairDualDisplayType to confirm which part it returns and which it writes to the ref array. If it is the other way round, the names must flip, and nothing else should move. I should also look at the parameter names of ComputeLeastSquaresCorrectedResult. That lets me confirm its first argument expects the real part and its second expects the imaginary part, so the call reads correctly after the rename.

Behaviour must not change. The values at args[3] and args[4] stay in the same positions. The per-point filtering and the ripple-grouping loop, including the half-ripple-period check against the last frequency, are untouched. ComputeLeastSquaresCorrectedResult still gets the args[3]-derived group first and the args[4]-derived group second. No other file references these locals, so nothing outside these two methods needs editing. I only need to make sure the rename catches every use within the two methods, so no stale name is left to fail compilation.

A test for this should fix the data flow, not the names. Given a stubbed VNA whose dual-display call returns a known array and fills the ref array with a different known array, the test should check two things. First, Initialize places the returned array at args[3] and the out array at args[4]. Second, the groups built in Iterate from those positions reach the least-squares calculation in that order. If the test records the result from known inputs, it will catch any later swap of the real and imaginary parts.